When the application loads the navigation button images for a chosen model and version, the PNG files under the Recursos folder stay locked for as long as the application runs. As a result they cannot be replaced, edited or deleted while the program is open, and updating the resources means closing the application first. The images should still load from the same place and appear in the same order in the "next" and "previous" image lists, with a missing file still reported as an error, but the files should be released once loading is finished.

The method that fills ILSig and ILAnt clears each list and then adds images built with Image.FromFile. The paths are "Recursos\" plus GetStringDirectory_Modelo(Modelo, Version) plus "\VNuevo\" and a fixed name: 1_0A, 1_0V, 1_1A and 1_1V for ILSig, and 2_0A and 2_0V for ILAnt. The Image returned by FromFile holds the file open for as long as the object lives. The code never disposes these objects, and it is unclear whether the ImageList keeps its own copy or relies on them, so each PNG probably stays locked until garbage collection or process exit. That is the cause of the locking.

My fix opens each file in a using block, builds a new Bitmap from it and adds that Bitmap to the list. The Bitmap constructor copies the pixels into memory that is separate from the file, so the source Image can be disposed straight away and the file handle goes with it. Other options are loading from a MemoryStream filled by File.ReadAllBytes, or reading through a FileStream. The Bitmap copy fits the existing one-line-per-image pattern most closely. A stream-based Image would also need its stream kept alive for the image's lifetime, which is the kind of hidden dependency I want to avoid. I keep the order of the Add calls the same, because the comment says the ImageList index order follows them, and callers probably pick images by index.

A missing file still throws from FromFile before its image is added, as it does now. Copying through Bitmap changes the pixel format to 32bpp ARGB, which should not matter for PNGs that go into an ImageList. Calling Images.Clear probably does not dispose the images it removes, so repeated reloads may still leak GDI handles. That is worth a later look, but it does not lock any file. I also want to check whether other code in the project loads images from Recursos the same way, because it would have the same problem.

A test should load the images and then confirm that each of the six files can be opened for exclusive write or deleted. It should also check that ILSig ends up with four images and ILAnt with two, in the expected order.